The world map's periodic badge check in MenuWorldMap calls FPSaveManager.BadgeCheck with raw integers such as 63, 11, 49 and 4. Nobody reading it can tell which badge each number means without looking it up. The same IDs are also hard-coded in other menus: the main menu, the file menu, the time capsule and the title screen's debug unlock. A typo or mismatch between these places would go unnoticed. I want every badge reference in the world map to say by name which badge it checks, matching how the other menus refer to them. Behaviour must not change.

Once badgeCheckTimer reaches 25, the world map runs a batch of BadgeCheck calls. One checks the classic unlock. Others check the collection badges for charms, items, stones, music and Cordelia. One is per character, chosen by a switch on FPSaveManager.character. CAROL and BIKECAROL share one case, so they check the same badge. The last group covers perfection and the three arena tiers. After that, if storyFlag[46] > 0, it calls GameClearBadgeCheck. Every ID is a bare literal, which is the whole problem. The numbers carry no meaning, and the same IDs recur elsewhere: 63 in MenuMain, 0x3F in MenuFile's badges lookup, 40 in MenuTimeCapsule, 63 in MenuTitleScreen's ForceBadgeUnlock.

The fix is to use the named badge constants on FPSaveManager, such as BADGE_CLASSICUNLOCK, BADGE_CORDELIA and BADGE_LILACMASTER, at every call site. A local set of constants in MenuWorldMap would be the wrong choice. The file menu, time capsule and title screen all need the same IDs, and one shared definition keeps them from drifting apart. The mapping has to be exact: 63 becomes CLASSICUNLOCK, 11 ALLCHARMS, 16 ALLITEMS, 12 ALLSTONES, 39 MUSIC and 40 CORDELIA. For the characters, 49, 52, 55 and 58 become the Lilac, Carol, Milla and Neera master badges. Finally 4 becomes PERFECTION, and 42, 43 and 44 become ARENABOSS, ARENACHAMPION and ARENALEGEND. The order of the calls stays the same, since any badge that depends on another being checked first keeps its position.

I leave storyFlag[46] alone in this pass, because I'm not sure a named story-flag constant exists. The sibling menus get the same treatment, including the menuToLoad, material and logo-index literals found there. A test should check two things. First, each named constant equals its old literal. Second, the world map's check sequence still runs the same badge IDs in the same order for each character, including BIKECAROL.